The raiser for the TV tuner channel-tuning event names its event-args parameter `o`, which breaks the usual .NET `sender, e` convention the rest of the event code probably follows. It should be renamed so the code reads consistently and is easier to maintain. Behaviour must not change.

RaiseTvTunerTuneChannels takes a TVTunerTuneChannelsEventArgs named `o`. It copies tunerChannelsHandler into a local once, so a concurrent unsubscribe cannot null it out between the check and the call. If the copy is not null, it invokes the copy with `this` and the args. The name `o` reads like a plain object and fits poorly beside the standard EventHandler<T> signature. That is the only problem here. I am renaming the parameter to `e` and passing `e` through to handler.Invoke. The null-safe copy, the NoInlining attribute and the comments stay as they are.

The method is private, so only calls inside this class could use a named argument that breaks. Even so, other raise helpers probably use the same odd naming, and they still need a look so the class stays consistent. The change has no runtime effect, so a new test adds little. A test that subscribes to the event and checks that the same args instance arrives, with `this` as sender, would still cover it.